The effects picker shows its list of effects without preview thumbnails, so users cannot see what an effect looks like before applying it. Each entry in the list needs a thumbnail that matches that effect, shown in the list's own order.

Right now the constructor loads the language strings and stores AvailableEffects.Effects, but it never sets anything on the image slots. That leaves image1 through image10 empty. The first entry is the blur, which probably has no picture in AvailableEffects.Pictures, so for that one I load "images/blur.png" through Utils.GetUriPath into a BitmapImage. That needs the System.Windows.Media.Imaging using. The other nine slots take entries from AvailableEffects.Pictures.

The list shows the effects in a different order from the Pictures array. Indexes 0, 1, 3, 2, 8, 5, 4, 6 and 7 correspond to slots two through ten. I could loop over the array instead, but that would put the wrong thumbnails against the list entries. So I assign each slot by hand and add a comment saying they follow the list's order. Because the mapping is fixed, it will break quietly if someone reorders Pictures or the list, and it depends on Pictures having at least nine entries. A test should open the window and check that each slot's image matches the effect next to it, including the blur image loading from its URI.